The patient search filters return the wrong patients in three places. A reception date range can be met by two different receptions, one after the start date and another before the end date, instead of one reception inside the range. The debt filters are reversed: "debt from" acts as a maximum and "debt up to" acts as a minimum. The general health info filter matches selected-option answers from any clinic, office or attribute, and matches on any option of the attribute rather than the one chosen. Each filter should match what its name says.

Three filters in the patient query are wrong, and I want to fix them together. Today `ReceptionDateFrom` and `ReceptionDateUpTo` are each applied as their own `Any` over `x.Patient.Receptions`. A patient with one reception before the range and another after it passes both checks and appears in the results, even though no reception falls inside the range. The comment above the filter says as much.

For the dates, I make the `From` predicate also check the upper bound when `ReceptionDateUpTo` is present. That gives one `Any` in which a single reception must meet both bounds. I leave the separate `UpTo` filter where it is. When both bounds are set, it is implied by the combined check and adds nothing. When only `UpTo` is set, it is still needed on its own. I could merge everything into one branch over both nullable values, but this keeps the change small and leaves the one-sided cases as they are. Both comparisons still use `.Date`, so the bounds stay inclusive by calendar day.

The debt filters negate the request values and compare them against negative wallet balances. With `DebtAmountFrom = 100`, the value becomes -100, and the present `w.Balance >= -100` accepts debts of at most 100. That is a maximum, not a minimum. `DebtAmountUpTo` has the opposite mistake: `<= -500` accepts debts of at least 500. The fix is to swap the comparison operators. `From` becomes `Balance <= -From` and `UpTo` becomes `Balance >= -UpTo`. Both keep the `Balance < 0` guard, so wallets with zero or positive balances never count as debt. I am leaving the sign flip that writes back into the request untouched for now. Calling the method twice with the same request object still turns the values positive again, and the code around it probably deserves a separate look.

In the general health info filter, the text branch is scoped to `centerInfo.ClinicId`, `centerInfo.OfficeId` and `GeneralHealthInfoAttributeId`. The selected-option branch has none of that scoping. It only checks that `SelectedOptionId` is not null and that some option of the answer's attribute has a name contained in one of the requested values. So a patient whose answer at another clinic, for an unrelated attribute, happens to have a matching option name anywhere in that attribute's list gets through. I add the same clinic, office and attribute conditions to the second branch. I also require `i.Id == g.SelectedOptionId`, so only the option the patient actually chose is compared by name. The containment test itself, `gi.Contains(i.Name)`, stays as it is.

I need to make sure the new predicates still translate to SQL. The added null check on `request.ReceptionDateUpTo` inside the lambda is a captured value, so it should be evaluated as a parameter. The extra equality on `SelectedOptionId` is a plain comparison of nullable ids, which should also translate. Any consumers or UI labels that were written around the old inverted debt behaviour probably need checking, because results for the same input will change.

Tests should cover the following cases. A patient whose receptions fall on either side of a date range is excluded, and one with a reception inside the range is included. With only one bound set, the results are the same as before. `DebtAmountFrom = 100` matches a balance of -150 and rejects -50, and `DebtAmountUpTo = 500` does the reverse around -500. A zero or positive balance never matches either debt filter. For health info, an option-based answer from another clinic, office or attribute is excluded, as is a case where only an unselected option of the attribute has a matching name.